The C# bindings for the circular floating action menu show their parameters as `p0`, `p1` and so on. When users call `FloatingActionMenu.Builder` (its constructor, `AddSubActionView`, `AttachTo`, `SetAnimationHandler`) or `FloatingActionMenu.Open` and `Close`, IntelliSense gives no hint of what each argument means. `Open(true)` could mean almost anything. The parameters should carry meaningful names that match the Java library's intent, so the API reads clearly and named arguments become usable. The same cleanup is wanted across the sibling bindings, such as the animation handler and the DialogPlus listeners, and no runtime behaviour should change.

Right now every bound member in this file takes placeholder parameter names. The `Builder` constructor takes `global::Android.App.Activity p0`, packs it into a single stack-allocated `JValue`, looks up the `<init>` method ID once and caches it, then sets the handle. `AddSubActionView`, `AttachTo` and `SetAnimationHandler` follow the same pattern: lazily resolve a cached method ID, pack `p0` into one `JValue`, call `JNIEnv.CallObjectMethod`, and wrap the result as a `Builder` with `TransferLocalRef`. `Open(bool p0)` and `Close(bool p0)` make a void call with one boolean. Nothing is wrong at runtime. The problem is purely that the names carry no meaning.

The cause is that the binding generator had no parameter names for this library, so it fell back to positional names. I'll give each parameter a name that describes its role. The constructor takes `activity`. `AddSubActionView` takes `subActionView`, because it adds one sub-action. `AttachTo` takes `actionView`, the button the menu hangs off. `SetAnimationHandler` takes `animationHandler`. For `Open` and `Close`, the boolean is `animated`, since that is what the flag controls. In each body the only other edit is to the matching `new JValue(...)` argument. Method IDs, JNI signatures, `Register` attributes and the Metadata.xml XPath comments all stay as they are. The XPath comments match on method name, parameter count and parameter type, not on parameter name, so they still hold.

I could also rename these through metadata transforms, or by supplying parameter names to the generator, and that is probably the more durable route if the bindings are ever regenerated. This project keeps the generated sources checked in, though, and the sibling files get the same hand edit. The animation handler's `n_AnimateMenuClosing` and `n_AnimateMenuOpening` callbacks and `AnimateMenuClosing`/`AnimateMenuOpening` move to `center`/`native_center`, and the DialogPlus listeners move to `dialog`, `item`, `view` and `position`. I'll stay consistent with that, and I should check whether a regeneration step would overwrite these names.

The source-compatibility edge matters here. Positional callers are unaffected. Anyone already using named arguments such as `p0:` will break at compile time, which I accept as the price of a usable API. Overrides are a related case. `SetAnimationHandler` takes a `MenuAnimationHandler`, whose virtual `AnimateMenuClosing`/`AnimateMenuOpening` are being renamed alongside this. Subclasses that override them keep compiling whatever parameter name they use. The same goes for implementers of the DialogPlus interfaces. Binary compatibility is untouched because parameter names are not part of the CLR signature. The JNI side only sees positions, so the marshalling order is unchanged.

Beyond the files already mentioned, any samples or docs in the project that call these members with named arguments need a look. A quick search for `p0:` and `p1:` across the solution would catch them.

For tests, a compile-level check is enough. A small fixture can call `new FloatingActionMenu.Builder(activity: ...)`, `.AddSubActionView(subActionView: ...)`, `.AttachTo(actionView: ...)`, `.SetAnimationHandler(animationHandler: ...)` and `Open(animated: true)`/`Close(animated: false)`, so the names become contract. If device tests exist, one should confirm that opening and closing the menu still behaves as before, which shows the renamed arguments still reach the right JNI slot.